The FAER PDF rendering code in the Unterrichtung and Auskunft data classes is still written against the old MigraDoc document model. The project is moving its PDF rendering to MigraDocCore, so these ToPdf methods need to build MigraDocCore sections, and the code should compile and render as before.

The ToPdf method here takes a MigraDoc.DocumentObjectModel.Section. It adds FixedHeadingFrame and FixedTextFrame objects from MigraDocExtensionsFAER for the Tatdaten block: crime date, traffic involvement, and so on. Once the project references MigraDocCore instead, the fully qualified MigraDoc type no longer matches what callers pass. The frame helpers probably derive from MigraDocCore types as well. I am keeping the body as it is and changing only the parameter type. The call pattern of Section.Add stays the same, so no logic changes.

The same retyping is needed in every FAER ToPdf overload in both Auskunft and Unterrichtung. That includes the using directives and Font constructors in other files. The v1_2 document builder also needs to add its section to the Document. The MigraDocExtensionsFAER helpers still need a look to confirm their base types. A test should render an Unterrichtung v3_0 PDF and check that the Tatdaten frames appear at the expected lines, with the date in dd.MM.yyyy format.